When the carrier integration between the MU/Fusion API hits an error while processing a batch of transportadoras, the error is logged but the run is still recorded as successful. The next run then skips that data. A run with a processing failure should not be recorded as a success.

Right now the paging loop wraps the processing of each list in a try/catch. The catch writes "Ocorreu erro ao processar lista" via LogInfo and then carries on. After the loop, OnFinalizar is always called with true together with dataHoraAtual. That probably saves the current time as the last successful execution, and ultimaExecucaoComSucesso is what the next run uses as its starting point. A swallowed failure therefore moves the window forward and the failed records are lost.

I'll keep the catch so that one bad page doesn't abort the remaining pages. I'll add a local flag that is set inside the catch and pass its negation to OnFinalizar. Rethrowing would also stop the date from being recorded, but it would halt processing entirely. One error on any page should be enough to mark the whole run unsuccessful. I still need to check that OnFinalizar(false, ...) really leaves the stored date unchanged. A test should force an exception in list processing and assert that the last-success timestamp is not updated.